In UI_BuySuccess, the field that remembers which atlas the Thing sprite used before it was switched to ThisAlta's atlas has an unclear name. Anyone reading the icon-switching logic has to work out what it holds. Give it a name that says plainly that it holds the previously used atlas, with no change in behaviour.

The field LinshiAtla is a private UIAtlas. It is set to Thing.atlas only when a name starting with "UI_BuyScu" arrives and the current atlas differs from ThisAlta.atlas. The other branches read it: when the name is shorter than 9 characters, or starts with something else, Thing is switched back to LinshiAtla if it is not null. Then the sprite is set only if that atlas contains the name. The logic is correct, but the name is unclear, and the explanatory comment has to spell out its purpose. I'm renaming it to previousAtlas, which states what it holds. The comment then reads naturally.

The field is private (no access modifier), so the rename should stay inside this class. I still need a quick search in case reflection or serialized data refers to it by name, which is probably not the case for a non-public, non-serialized field. Every read, write and null check has to be renamed together, and the comment updated to match. Behaviour is unchanged, so no new test is needed. A check that UI_BuyScu names still switch to ThisAlta's atlas and other names restore the earlier one would confirm nothing shifted.